The MIF reader misparses files in which a Text object has no trailing style or font lines. It always reads two more lines after the text's coordinates, so the next object's keyword line is consumed as an attribute and that object is lost. Separately, the import reports success even when the MIF header cannot be read. Text without style lines should parse cleanly, and a bad header should make the import report failure.

Right now the style-reading path for objects already peeks ahead with `_reader.PeekNextCommand()` and skips the style line when the next command is an object keyword. It passes the peeked command straight to `IsObjectType`, which checks `_objectTypes.ContainsKey(command)`. So it matches only when the case lines up with the dictionary keys, and a null peek probably isn't handled well. The Text branch has no guard at all: it calls `_reader.ReadLine()` twice in a row for `anotherline` and `font`. A Text entry that ends right after its coordinates therefore eats the next object's header.

I'll pull the peek-and-check into one private helper. It uppercases the peeked command and passes null through when there is no next line. The existing style check and both Text attribute reads will use it, with an empty string when the next line is an object. A single helper keeps the case handling the same everywhere. Sprinkling `ToUpper` at each call site would be easy to get wrong. I'm assuming the `_objectTypes` keys are uppercase. It still needs a look whether `IsObjectType` is safe with null.

The import method always returns true after closing the stream, whatever `ReadMifHeader` returned. I'll store the header result and return it. The stream still gets closed either way. Tests should cover a Text object directly followed by another object with no style lines, where both objects survive. They should also cover a Text with only one of the two attribute lines, lowercase object keywords, a Text as the last object in the file, and a malformed header that now returns false.